Rapid bounces on the player ship leave several overlapping rebound timers. The rebound window can then end early, counted from an older bounce instead of the latest one. Separately, when the orb stops, its detached trail renderer lingers in the scene after the fade instead of being cleaned up. Each bounce should reset a single two-second window, and the trail's object should go away.

Right now the collision handler sets rebounded and calls StartCoroutine("ReboundTimedown") on every bounce. The comment claims each bounce restarts its own two-second timer, but nothing stops the previous one. Several timedowns run at once, and the earliest probably clears rebounded before two seconds have passed since the latest hit. Starting by name already lets me stop by name, so I call StopCoroutine("ReboundTimedown") right before starting it again. That keeps exactly one timer alive. StopAllCoroutines would be the blunter option, but it would also kill any other coroutine the ship runs, and the related menu and tutorial work is moving away from that pattern for the same reason.

Second, when the orb stops, the trail is unparented and passed to Destroy(trail, 1f). That only removes the TrailRenderer component and leaves an empty GameObject behind each time. Destroying trail.gameObject fixes that. A test should check two things. First, after bounces half a second apart, rebounded stays true until two seconds after the last one. Second, no orphaned trail object remains a second after the orb stops.